In the menu editor, the first menu's shortcut icon is never previewed. The focus and unfocus icons show an image, but the shortcut's file path is read and then ignored. The shortcut image should be shown too, and a file that cannot load should be flagged visibly. Stale previews and error colours should clear when the editor is reset.

Right now, when the element has a shortcut icon file, the code fills tbMN1_IcShortcut_File from the element's inner XML. It then builds lb_path from dirPath_ and that text, with forward slashes turned into backslashes, and then does nothing with the path. So pbMenu1_Shortcut never shows anything. I want to load the image from lb_path into pbMenu1_Shortcut inside its own Try. If the load fails, for example because the file is missing or not an image, the box turns red. The outer Catch, which unchecks cbMN1_IcShortcut_Internal, should not fire just because the image failed to load.

Because a red background is now a signal, the reset block has to undo it. At the top it already nulls the FS and FUS images. I will also null the shortcut image and set all three boxes back to lb_Color, so a red box from the last element does not carry over. A test should check three things: a valid path gives an image, a bad path gives a red box with the internal checkbox left as it was, and loading a second element clears both.